The parameter editor in the design-time dialog names its size control and label `ccParamSizeBox` and `ccParamSizeLabel`. The `cc` prefix means nothing next to the plain names the other controls use: `precisionBox`, `scaleLabel`, `valueBox`. The MySQL subclass also uses a local `as_type` that does not match the project's naming style. These names leak out through the controls' `Name` property, which UI tests look up by string. So anyone writing or reading tests has to know the odd name.

I want the size row named the same way as its neighbours, with tests and derived editors updated to match. Behaviour should not change.

Today the base editor declares `ccParamSizeLabel` and `ccParamSizeBox` as protected fields alongside `precisionLabel`, `scaleBox` and the rest. It builds the box with the Name string "ccParamSizeBox" and passes the label name "ccParamSizeLabel" to `AddRow(2, ..., "Size:", ...)`. The box is used in four places:
- enabled or disabled together with the other inputs when the selected parameter is null or not,
- filled from `Math.Max(0, p.Size)` when a parameter loads,
- written back to `p.Size` in `field_Changed`,
- wired to `ValueChanged`.

It is unclear why the prefix exists. The sibling controls are all `<thing>Box`/`<thing>Label`, so the obvious target is `sizeBox` and `sizeLabel`.

There are two kinds of name here. One is the C# field identifier, which the subclasses reference directly. The other is the `Name` string, which tests resolve through `Dialogs.Find<T>(frame, "...")`. I could rename only the fields and keep the old strings for compatibility, but then the test-facing name would stay inconsistent, and that string is the part people actually see. So I rename both, and keep each control's Name string equal to its field name, as the other controls already do.

Because the fields are protected, every derived editor that touches them must change in step. The MySQL editor's `ParameterDbTypeChanged` override sets `ccParamSizeLabel.Enabled` from a list of MySqlType values: Enum, Binary, Char, Text, VarChar, Set, Blob. It then copies that into `ccParamSizeBox.Enabled`. I switch those to the new names, and while I'm there I rename `as_type` to `mySqlType`. The condition itself stays identical, with the same seven types in the same order. Other provider editors deriving from this base probably reference the same fields too and still need a look. Any leftover reference will fail to compile, so the build should catch those. String lookups in tests will not be caught at compile time, so I need to search for the literal "ccParamSize" separately.

Nothing about behaviour moves. The control is still created with `Maximum = int.MaxValue` and row index 2 with the text "Size:". It still sits in the same enable loop and still writes `(int)sizeBox.Value` into `p.Size`. The `loading` guard and event wiring are untouched apart from the name.

For tests, the existing MySQL frame test should look up "sizeBox" and check it is enabled for VarChar. After picking `MySqlType.Int`, it should check that "sizeLabel" is disabled. That pins both the new Name strings and confirms the type rule still drives the renamed controls. A lookup by the old name failing would also show that no stale string remains.